In the ship buy screen, the price charged and checked against the player's credits can keep a fraction, while the list price the player sees is truncated to a whole number. The amount shown, checked and charged for a ship should be the same.

Right now buyprice2 is the ship's DB_SHIP_price multiplied by the docked station's DB_STATION_price_modifier, kept as a float with its fractional part. The comment next to it says this differs on purpose from the list price, which is truncated. So a station modifier that yields a non-integer product means the player is charged or refused over a fraction they never see. For example, an affordability check can fail by less than one credit even though the displayed price looks affordable.

I'll truncate buyprice2 with an int cast right after computing it and rewrite the comment to match. I'm using truncation rather than rounding because the comment says the list price is truncated, so both paths give the same number, and I should confirm the list price really uses the same cast. Negative values don't arise for prices, so truncating toward zero behaves as flooring. Any sell-price path probably needs the same treatment, and that still needs a look. A test should check that, with a fractional modifier, the amount checked and deducted equals the displayed integer.